The ball physics is tuned with bare numbers repeated in several places: the ball radius, gravity, how much speed survives a net hit, the upward kick off the net tape, and the two spin factors. The shot-prediction code in the ball logic and the physics world setup carry their own copies of the same values. If someone tweaks gravity or spin in one spot, the predicted landing point no longer matches what the simulation does. I want each tuning value defined once and shared, so the game feels exactly the same today and can be retuned safely later.

The ball body builds its sphere with a literal radius of 0.035, even though the net-snap code in `PostStep` already places the ball one `GameGlobals.BallRadius` above 0.95. In `PostStep` it rebuilds the velocity the ball had before contact as `prevSpeed` plus one step of gravity, written as -9.82 in two places: the net branch and the ground-bounce loop. After a net touch it keeps 0.2 of the horizontal speed and sets a fixed upward speed of 2. The in-flight spin code adds `spin * -0.1f * lastInterval` to the vertical accumulator and scales the horizontal direction by `spin * -0.1f`.

The trouble is that these numbers are not local to this class. The world's gravity is set separately to -9.82 when the stage is built. `Ball.Hit` predicts the first bounce time with its own `spin * -0.1f` terms. The hard net's material restitution is its own 0.2. If these copies drift apart, the reconstructed pre-bounce velocity stops matching the solver, and the AI's aim no longer lands where the ball actually goes. The fix is to give every such value a name in `GameGlobals` and read it from there, in this class and in the stage, ball, court and player code together.

I keep two spin constants, `SpinGravityEffect` and `SpinSpeedEffect`, even though both are -0.1 now. One drives the vertical term and the other the horizontal term, and the prediction in `Ball.Hit` uses each in the matching equation, so they can be tuned apart later. I use `NetRestitution` both for the hard net's material and for the 0.2 horizontal factor here, because both describe the same physical loss at the net. The upward 2 becomes `NetYRebound`. `Gravity` has to be the same constant the world uses; otherwise the one-step gravity correction is wrong. These constants must hold exactly the current values (-9.82, 0.2, 2, -0.1, -0.1), and the radius must stay 0.035, or behaviour changes. The -4.91 half-gravity term in the Y-speed formula in `Ball.Hit` is still a separate literal, so it needs a look to confirm it stays consistent with `Gravity`.

While I'm in this class I'll drop the duplicate `using Jitter.Collision.Shapes`. I'll also fold `flag3` and `other`, which are declared at the top of `PostStep` and assigned in the loop, into a single declaration of `other` inside the loop. Neither is used outside an iteration, so the behaviour stays the same.

There are a few edge cases, and none of them changes. Arbiters with no contacts are still skipped. Any contact still zeroes spin. Only the first ground contact after a hit changes velocity. The spin force is still added only when the squared horizontal speed is above 0.01. Because the values are the same, the net snap position and the `HitNet` call keep their current inputs.

A test should pin the behaviour, not the refactor. It should check that the world gravity equals the gravity the ball body uses, and that after a hard net contact the ball's velocity is 0.2 of the prior horizontal components with a Y of 2. It should also check that a deterministic serve and a spun shot follow the same trajectory step for step as before. Finally, it should check that `Ball.Hit`'s predicted first bounce time still matches where the simulated ball first touches the ground, within tolerance.